The inbox view models and cells identify invitee answer groups with bare numbers: 0 for unanswered, 1 for accepted, 2 for declined. Comments warn that each literal must match the corresponding InviteeStatus value, or the wrong collapse icon or count results. The numbering should be expressed by name throughout the inbox code, so a mismatch can't slip in silently and readers needn't cross-check magic numbers.

Today the three header commands toggle their group's visibility and call GetCollapseImage with 1, 0 or 2. The comments say the switch in GetCollapseImage only picks the accepted, invited or declined branch if those literals equal InviteeStatus.ACCEPTED, INVITED and DECLINED. Anything else falls to a default "next" icon. The same numbering is repeated in the description history counts (InviteStatus == 0/1/2) and in the context-menu handlers that set SelectedInviteeType. So the contract lives in three places as comments, not code. I'll pass the InviteeStatus members directly instead of adding local constants, since the type already carries the meaning and GetCollapseImage's switch is written against it.

This probably needs GetCollapseImage's parameter, and maybe SelectedInviteeType, to accept InviteeStatus values without casts; I still need to check their declared types. The -1 reset of SelectedInviteeType is outside the 0–2 codes and must stay valid. While there, I'm renaming the misnamed dateTime row (it binds Location) and the count variable. Behaviour should be unchanged, so a test should pin each header command to its status-specific icon and each count to its status.